The SvgImage SelectLocalWithResx endpoint still imports the Image protocol namespace, and its summary says its request and response types come from Image. The SvgImage protocol should stand on its own, with accurate docs, so the two channels don't get confused.

Right now SelectLocalWithResxEndpoint lives in Torlerel.Designer.Protocol.SvgImage but carries a using for Torlerel.Designer.Protocol.Image. Its summary says the request and response types come from the Image namespace. Anyone reading it would think the SvgImage channel reuses Image types. That makes it hard to see which SelectLocalWithResxRequest and SelectLocalWithResxResponse the endpoint binds to, and it risks someone pointing it at the wrong pair. I want the endpoint to bind only to the SvgImage request and response types. I'll drop the Image import and rewrite the summary to say so. The Name, "SelectLocalWithResx", stays as it is, because designer and design host must agree on it.

The sibling SvgImage endpoint files carry the same stray import, so they need the same cleanup. The Image-side comments are also stale. SelectLocalResourceResponse no longer needs the "despite its folder" remark. ImageEndpointNames should just say each name equals its endpoint's Name. SelectLocalResourceRequest should cite "Image_SelectLocalResource", which has the prefix. Renaming the types per namespace would also separate them, but it would ripple into the design host, so a clean namespace split is the smaller fix.

After removing the import, I still need to check that everything compiles and that the generic arguments resolve to the SvgImage types. A test should pin down that the endpoint's request and response types belong to the SvgImage namespace. It should also check that Name still equals "SelectLocalWithResx".